When several scene objects share the same name or path, `Find` can only report "ambiguous …" and return nothing. A caller has no way to say which of them it means, so duplicates such as repeated list items or spawned copies cannot be addressed at all. I want a path part to be able to pick the nth of the objects with that name, counted from 1 in screen order, written as `name#n`. The rest of the path should then be looked up under that object. A bad index should give a clear error.

`Find` trims the path and gathers all scene objects. It tries an exact `PathOf` match first and falls back to a "/"+path suffix match. When more than one object matches, it keeps the active ones if any are active. A single hit is returned; otherwise the error says "no object" or "ambiguous" and lists up to five paths. Nothing lets the caller break a tie between identically named siblings, so those objects simply cannot be reached through this lookup.

I'll move the matching steps (exact match, suffix match, active filter) into a helper, `Matches`, so the same rules apply both before and after the marker. In `Find`, when a `#` appears after the first character, I split at it. The part before it goes through `Matches`. The number runs up to the next `/` or the end of the string. If it does not parse, is below 1, or exceeds the hit count, the error reads "no object <path> (<count> named so)", which tells the caller how many candidates exist. Otherwise I narrow the search set to the chosen object's subtree through `Collect`. I rebuild the path as the chosen object's full path plus the remainder, then run the normal matching on that.

"Screen order" here means the order `Matches` returns, which follows `SceneObjects()` after the active filter. I still need to check that this order really matches what users see. Only the first `#` is handled. A second `#` in the remainder would be treated as part of a literal name, and I'll leave that as it is. A `#` at position 0 skips the marker logic entirely. Tests should cover: picking #1 and #2 among duplicates; a child path under #2; out-of-range and non-numeric indices producing the count message; and unmarked paths behaving as before.